The shared message-box and lobby types have one- or two-letter names that say nothing: the message-box kind, the button result passed to callbacks, the callback delegate, the lobby text-key table and the function/page identifier. The Seven Poker exit flow, and every other room, login and message-box caller, is hard to read and review. Some files even have to write `global::a` to reach the text keys. I want these types to have descriptive names across all callers. Behaviour must not change, including the enum member names such as `enMessageBoxType_OK_CACNEL`, and everything must still compile.

Right now `OnExitClick` in `UIGame6Root` plays the click sound and calls `bfo(mw.enFunc_SevenPage)` and `bfm(GameId)`. It then fetches the title and content strings through `a.KEY_NOTICE_TITLE` and `a.KEY_ESCAPE_TABLE` and opens the confirm box with `nf.enMessageBoxType_OK_CACNEL`. `OnExitConfirm` takes an `ng` and compares it to `ng.enUIEventType_OK`, and `ShowMessageBox` takes an `nf` and an `nh`. None of these names tell a reader that they mean a function identifier, a lobby text key, a box kind, a UI event result and a box callback. In the other rooms the text-key class is so short that it has to be written `global::a` to avoid clashes.

I could put `using` aliases at the top of each file. But every file would repeat them, and the underlying names would stay short and prone to collisions. Renaming the types themselves fixes this once. It also lets me drop the `global::` qualifiers. I am renaming only the types. Member names like `enFunc_SevenPage`, `enUIEventType_OK`, `KEY_ESCAPE_TABLE` and the misspelled `enMessageBoxType_OK_CACNEL` stay as they are. The methods `bfo`, `bfm` and `ccp` also keep their names. That keeps the change mechanical and leaves alone anything that might depend on those identifiers.

Every reference has to move together, or the build breaks. That covers `UIMessageBoxPage` (its field, `Awake` listeners, `ccp` and `OnButtonClick`), `LoginManager` (the version-too-old box built with an explicit `new nh(...)`, `OnUpdateConfirm`, and `EnterHome`), the Game21 and Game30 roots, and probably more files that use these types. Game30 also uses other short helpers for number formatting and a common sound, and those get readable names in the same pass. I'll search for each old type name across the project rather than rely on the files I already know about.

After renaming, a compile must succeed with no leftover old type names. On behaviour, the Seven Poker exit should still close the TISHI page for both answers. Only OK should call `bfo`/`bfm` again, show the wait mask and send the back-to-lobby command. `UIMessageBoxPage.ccp` should still show the cancel button only for the OK/cancel kind. A test should confirm that choosing OK versus cancel follows those two paths.